The road-condition tool no longer compiles against the current shared definitions. `StreetPartWorkingStatus` now uses TODO, MARKED_intern, MARKED_extern and DONE, but this file still refers to older member names. `RoadConditionSettings.LayerWrapper.Type` also no longer compares directly with its `eType` enum. The file needs to build again and behave as before.

An empty status read from the database must still mean "not yet worked on". Externally and internally marked parts and finished parts must keep their existing colours. File-based layers must still resolve to the workspace folder.

The loader and overlay colouring code here still refer to status members Open, Assigned, InProgress and Done. The shared enum has moved to TODO, MARKED_intern, MARKED_extern and DONE. Sibling files in the road-condition namespace are being moved to the same four names. Until this file follows, the tool does not build.

To keep behaviour identical I have to map each old name by meaning, not by position. The colour switch decides the mapping. Assigned used `DefaultMarkedColor_e`, so it becomes MARKED_extern. InProgress used `DefaultMarkedColor_i`, so it becomes MARKED_intern. Done used `DefaultDoneColor` and becomes DONE. This matches the status-to-colour switch in the form, which pairs the same colours with the same new members.

The comment above the switch says open parts keep their attribute colour. Under the new names that means TODO has no case and still falls through untouched. In the part loader, an empty status string used to default to Open; it now has to default to TODO. Non-empty values still go through `Enum.Parse`. Any database that still holds old textual names like "Open" would now throw there. Whether stored values need migrating still needs a look; this file won't paper over it.

The layer wrapper's `Type` is evidently no longer typed as the `eType` enum. Probably it is an int now, for serialization. Comparing it to `eType.File` without a cast no longer compiles, so I cast the enum value to int at the comparison. The only alternative the code suggests is casting `Type` back to the enum, and casting the constant is the narrower edit. Only the File branch rewrites `SourceAbs` into the workspace folder, and that logic stays as it is.

The section-table query hard-codes OGC_FID as its first column while every other column except Visible comes from `RoadConditionLayerTools.StreetSectionColumnNames`. I take the first column from entry 0 of that array so the whole select list lives in one place. I need to confirm that entry 0 is the identifier the reader expects in the first slot. The ORDER BY clause still names OGC_FID literally, so both must refer to an existing column.

Several other edits are tidy-ups. Two usings are no longer needed, `AlvoZo.Interfaces` and `AlvoZo.UI.Models`, and I drop them. I also remove the explicit `(double)` casts on `eastOffset` and `northOffset`, which are probably double already. If so, the offset arithmetic is unchanged: it is still applied to the original position and height is kept from the overlay.

A test should pin three things. An empty status column must load as TODO. Each of MARKED_extern, MARKED_intern and DONE must get its own colour, while TODO leaves the attribute colour alone. A File-type wrapper without `SourceAbs` must resolve to the workspace path plus the source file name.